Several server test classes each carry their own private helper that finds the game-server data directory by walking up from the caller's source path. The copies are duplicated and named differently. The tests should locate server data one shared way, so the path logic lives in a single place.

Right now this login-bonus test builds its GameState from Path.Combine(RepoRootDir(), "stubs", "GameServer", "data"). RepoRootDir uses CallerFilePath and goes two directories up from the test's source file. The friend-rules, rename/goodbye and trophies/ranking test classes each have the same kind of helper under a different name: RepoRoot, DataDir, ServerData. If the stub data moves, or the test folder depth changes, every copy has to be found and fixed, and they could easily drift apart.

I'll route all of them through JobScene.ServerData(). It probably already resolves the same stubs data directory; I still need to check that it points to the identical folder, so behaviour stays the same. After that I can delete each local helper and drop the System.IO and CompilerServices usings that only the helpers needed. The trophies file keeps System.IO because other code there probably uses it. The existing tests should pass unchanged, and that confirms the shared path loads the same data.